Today the whole nested Strings class, with Strings.UserControls.Popups.frmInviteAgentChat inside it, must be declared in one place. That makes it hard to spread the localized text accessors over more than one file. Each part of the hierarchy should be extendable from other files, and existing callers must keep compiling unchanged.

Strings, UserControls, Popups and frmInviteAgentChat are all plain static classes. C# rejects a second declaration of any of them, so texts for other forms or popups cannot sit in their own files under the same nesting. Properties like SelectAnAgent and SelectedAgentNotAvailable look up "UserControls.Popups.frmInviteAgentChat_…" keys through ResourceManager.GetGlobalResourceString on every read. That stays as it is, and so does the culture-at-access behaviour the summary describes.

I'll mark every level partial, down to frmInviteAgentChat, so any file can add members at any depth. Partial must also appear on every other declaration of these classes, and those that state an accessibility must agree on it. The other files that now add to the hierarchy need a look for this. Flattening the nesting would break the dotted path callers use and the key-prefix mapping, so I keep it. A build check is enough: existing call sites still resolve, and a property declared in another file is reachable through the same qualified name.